The PCB filter dialog, like the schematic and rule-check filter dialogs, does not compile. Its group and order maps are created with the key type written as System.BigInteger, and no such type exists. The dialogs need to build again without changing which group or order each filter item gets.

The constructor fills _group_divide_dic and _order_index_dic with new System.Collections.Generic.Dictionary<System.BigInteger, int>. The keys come from PCBFilterType.X.ToBit(). BigInteger is not in the System namespace, so the compiler rejects both initializers. I could spell out the full namespace, but I prefer the bare BigInteger. That probably matches how the fields and ToBit's return type are already declared, and it resolves through whatever the file already imports. I still need to check that the file has that using and that the name does not clash with another BigInteger type. The same wrong name appears in the schematic dialog and both rule-check dialogs, so I fix all of them the same way.

Only the key type name changes. The entries, the group numbers and the order values stay the same, including the noted ties and gaps. A test should confirm the solution builds, that each dialog's maps still hold one entry per filter bit, and that lookups with ToBit() keys return the expected group and order.